After an administrator changes an operator's password on the management edit page, that operator can no longer sign in with the new password. Passwords saved there should be hashed the same way the login page checks them, so that password changes work.

In btnSubmit_Click, when DataEntity is not null, the code sets LoginPassword to Common.Util.Globals.MD5Encrypt of "YOUR_PASSWORD_SALT" followed by the trimmed input. The login page, however, hashes the trimmed input with the prefix "shigongjindu". Because the prefixes differ, the stored hash never matches what login computes. The fix is to use "shigongjindu" as the prefix here too. A shared helper or constant would stop the prefixes drifting apart again. For now I'll match the literal the login page uses and keep the change small. The page that creates a company's manager operator uses the same placeholder prefix, so it needs the same fix, or newly created accounts fail in the same way.

The Trim call stays as it is, so hashing on save and at login still works on the same trimmed text. Accounts already saved with the old prefix probably won't verify and will likely need their passwords set again. The behaviour when DataEntity is null does not change. A test should save a password through this page, compute the hash the way login does for the same input, and check that the two values are equal.